A pass probability of 0 should never pass, but it probably lets a call through now and then. Also, looking up an object by a component type that no object in the scene carries should come back empty. Today it probably throws or returns some unrelated object. Callers rely on both behaving predictably.

The existing tests for Method.GetPassProbability cover 100 (always true) and -1 (always false), but not 0. I suspect the comparison against the random roll is inclusive at the low end, so a roll of 0 passes when the probability is 0. Because the roll is random, one call proves nothing. The test should loop many times, for example 2000 calls, and assert false on every call. That way a one-in-a-hundred slip is almost certain to show up. The fix belongs at the boundary itself, so 0 and 100 both stay exact. Clamping the input elsewhere would not fix it.

For Method.FindObject with FindObjectMethod.Type, the current tests only check a type that exists ("UISprite"). When no object has the requested type, the lookup should give null rather than fail or fall back to another object. I still need to check how the type name is resolved and how the search loop ends when nothing matches. The test pins this down with "UITexture", which none of the test objects carry. The combined NameType and TagType modes probably share the same path, so their existing assertions must keep passing.